Across the GUI, "no selection" on list boxes and combo boxes is checked and set by comparing ItemIndex against a bare -1 literal, sprinkled through dozens of handlers. The meaning is only clear from nearby comments. The sentinel should be named once and used everywhere so intent is self-evident and consistent.

In this formations dialog, the rename handler and the second button's click handler both return early when formations.ItemIndex equals -1. After the delete path, the second handler either selects index 0 or clears the selection by assigning -1. The same magic value appears in many other screens: combo box ItemIndexChanged guards, the resolution panel's custom-mode check, the mod list's initial deselect, and the stockpile contents check. Many rely on a comment to explain that -1 means "nothing selected." I'll expose a named constant on ListBox, InvalidIndex, and replace every comparison and assignment with it.

This is a pure renaming. The constant must keep the value -1, so behavior doesn't move. That includes the early returns and the compound conditions such as the `> mSessionBattles.Count` and `>= itemIds.Count` bounds, which stay as they are. ComboBoxes are probably backed by the same ListBox sentinel, so one constant serves both. Tests should pin that InvalidIndex is -1 and that deselecting still hits the early return in these handlers.